Generating a productivity report for a population with no traits selected does not work. The population is left out of the report arguments whenever the trait list is empty, so the report tool never learns which population to summarise. Reports that take a population should always pass it, so productivity can be reported per child trait index with no traits picked.

Today both places that build report arguments, the saved-report path that formats rp.SelectedReport and the dialog handler that builds otArgs, write the quoted population only when SelectedTraits.Count > 0. A productivity report for deer with no traits therefore goes out with no population at all. The population is probably still wanted there, because births and deaths have to be counted for a specific population. Tying the population to "some trait is selected" is the wrong condition. Whether a report takes a population at all already matches the dialog's AllowTraitSelection state. So I'll have PopulationName return an empty string when that is false, and have both argument builders test PopulationName != "" instead. The alternative is a list of report types inside the builders, but that would copy knowledge the dialog already holds. I also need to update the comment that says the population is written only with a trait.

The test opens the scenario tab, adds a terrestrial deer population, answers ReportSelectorDialog by choosing ReportMode.productivity and pressing OK, and calls ReportGenerateDialogHandler. It then checks that deer_REPORT_productivity_deer_0_2_.csv holds the header "Trait Index, Births, Deaths, Births - Deaths" and the row "0, 3, 0, 3". The "deer" in that file name confirms the population reached the report.